The timestamp written into the matter XML is sometimes off by an hour, for example when the chosen date falls in daylight-saving time. It should be plain local seconds since 1970-01-01, as the code comment promises. Also, resetting the form leaves old values behind in the stored date-part selections, which can leak into the next entry.

The "timestamp" property comes from the difference between dtDate.Value.ToFileTime() and dt.ToFileTime(), divided by 10,000,000. ToFileTime turns each local DateTime into UTC first, and it uses the offset in force on that date. When the chosen date and dt, probably the 1970 epoch, sit in different daylight-saving periods, the offsets differ and the result moves by an hour. That breaks the comment's "no zone shift on either side". Subtracting the two DateTime values directly and taking Ticks does no zone conversion at all. Ticks are still 100 ns, so the divisor and the int cast stay as they are. The comment should now say DateTime ticks rather than FILETIME ticks.

Separately, the reset routine clears chbHour, chbMinute, chbSecond and chbCustom but leaves sdtarr[0..3] as they were. I'll set all four to string.Empty there. A test should check that 1970-01-02 00:00:00 gives 86400, and that a summer date gives whole-day multiples with no 3600-second drift.